With statistics turned on (the Histogram button), the per-area minimum, maximum, average and standard deviation in Draw are wrong. For UYVY, only every other pixel reaches the statistics, so the rest count as zero. RGB565 and RGB555 frames produce no statistics at all. A full PAL frame makes the deviation sum overflow. Each pass also sorts the whole statistics buffer, which holds the window's thread for seconds. The figures for an area should match the picture actually drawn there, with two-byte colours at their own depth as GetDataValue reads them, and the pass should be quick.

Today the UYVY branch of Draw converts each source pair into two BGR pixels. It writes only the first pixel's B, G and R into AreaValueB, AreaValueG and AreaValueR at PixelLocation. The comment says the second pixel's entry keeps its cleared value of zero. In the byte-copy branch, the two-byte case copies both bytes and records nothing. The statistics routine then sorts and reverses the whole AreaValue arrays, not just ArrayLength entries. It reads index ArrayLength − 1 as the minimum, which is correct only when everything past the area is zero. It accumulates sums in int.

So several faults stack up. Half the UYVY pixels are zero, which forces the minimum to 0 and roughly halves the average. Two-byte formats leave the area full of zeros. The whole-array sort runs over the full 10-million-entry buffer on every statistics pass, and that is the stall. The int sums hold the plain totals: 640 × 480 at 255 is 78,336,000. The squared deviations reach 65025 per pixel, though, which is about 28.8 billion over 768 × 576 and far beyond about 2.1 billion.

For UYVY I will record the second pixel too, at PixelLocation + 1, from bytes 3 to 5 of the pair's output. The loop moves 6 output bytes per pair, so an odd width writes one pixel beyond the requested count. I will record that second pixel only when j + PixelBytes < Length, so nothing outside the area reaches the statistics or spills into the next row's slot. For two-byte formats I will rebuild the little-endian word. Blue is the low 5 bits, then green with 6 bits for Format16bppRgb565 or 5 otherwise, then red in the next 5. I will store each colour at its native depth rather than scaling it to 8 bits, because GetDataValue reads values that way and the figures should agree with it. Y8 and the four-byte case stay as they are.

In the statistics routine I will sort and reverse only the range 0 to ArrayLength. Once every area pixel is recorded, the range holds exactly the area, so index 0 is the maximum and ArrayLength − 1 the minimum, with no reliance on cleared entries. I could instead keep the whole-array sort and only fix the comment, or clear more of the buffer. The range overloads are simpler, and the range sort is what removes the stall. R_AvgVal, G_AvgVal and B_AvgVal become long. I still need to check the rest of the loop and the final division and square root, so that nothing narrows back to int before the store. The averages probably end up in slot 0 of each Statistics array, and that should still get an in-range byte.

Other changes are minor. I need to update the comments that describe the old behaviour: the "only the first pixel" note, the byte-copy summary, and the sort and sum explanations. Callers of this routine should need no change, since its signature stays the same.

A test should open a port, turn on v_IsCalculateStatistics, and set the frame rect to the whole frame. It should snap one frame for UYVY over PAL's 768 × 576 and for RGB565 over NTSC. Draw computes statistics when the main window's draw count is a multiple of 30, so the test sets g_nDrawCount to zero first. It then reads v_TempBuffer with the stride rounded up to 4 bytes, and computes each colour's min, max, integer average and deviation from the drawn pixels. For RGB565 it uses the 5/6/5 depths. It compares those against the Statistics arrays and SD values. The PAL size pins the overflow, the UYVY frame pins the second pixel, and RGB565 pins the unpacking.